When several incoming mail rows arrive in a single insert statement, they do not each get their own data. The processing reads the XML in RecData for the assignee, issue or order number, account number, lead name, phone, contact and per-column values. With multiple rows, every mail can end up with another mail's values, so issues, leads and order updates land on the wrong customer or user. Each inserted mail should be processed using only its own RecData, whether it arrives alone or in a batch with others.

Every place in Incomingmail that pulls values out of the mail's XML builds the same kind of batch. It assigns @xmlbody from a.RecData, selecting from Inserted joined to incomingMail on UID, and then uses @xmlbody.value with an XPath to read fields. It runs in the issue path (assignedto, issuenum, accountnumber), the lead path (name, phone, contact), the lead column loop that reads a node named after leadCompany, the order path (assignedto, ordernum, accountnumber), and the column loop keyed on colName. Each result comes back through dbRoutines.GetDataRow, which takes only the SQL text.

The bug is in the select itself. The assignment to @xmlbody has no filter, so when Inserted holds more than one row, SQL Server assigns the variable once per row and keeps whichever row it happens to see last. The code around it works on one mail at a time, and dData carries that mail. The XML it reads, though, can belong to any row in the batch. With a single-row insert this never shows up, which is probably why it has gone unnoticed.

My fix is to restrict the select to the current mail by adding a condition on a.UID = @p1 and passing dData["UID"] as that parameter. The lowercase dbRoutines.getDataRow already takes the SQL plus parameter values bound as @p1 and onward. This file already calls it that way for the smpUser lookup and the order lookup, so I switch the five XML reads to it rather than writing the UID into the SQL text. I keep the rest of each batch as it is, including the left outer join to incomingMail b, which nothing uses. Removing it is not needed for correctness and would widen the change. An option would be to read RecData straight from incomingMail by UID and drop Inserted. I'd rather not change which source the code reads from at the moment it runs, because the committed table may not reflect the row yet in this context. Filtering Inserted is the narrowest fix.

All five call sites must change together. If I fix only the issue path, leads and order updates would still cross wires in a batch. The two loops matter most because they run the query repeatedly, once per column. Each pass has to bind the same UID so every column value comes from the same mail. The dRow and tmpData variables are reused across these reads, and their null checks after the loop queries stay the same.

One edge case is a dData["UID"] that does not match any row in Inserted. The select then assigns nothing, @xmlbody stays null, and the XML reads return nulls, just as when a tag is missing. The existing code already handles that with its IsEmpty, GetString and GetLongInt guards. I still need to confirm that dData["UID"] is always set on these paths. The XPath strings built from leadCompany and colName are untouched.

The test should insert two IncomingMail rows of type Issue in one statement, with the EmailIncomingIssue setting on. Each row points at a different customer account, and only the first names an assignee. Ordered by title, the first issue should have CustUID C1 and assignee tom, and the second should have C2. This proves each row read its own RecData and the second mail did not inherit or overwrite the first's values.